ShootPoint builds its own ball whenever it fires. It keeps its own reference to the monster prefab, which the scene setup has to wire in. It spawns from the pool by name and sets the kind and special state by hand. That repeats what the monster list manager already knows how to do. Shooting should produce balls the same way as the rest of the game. The class should also stop carrying dead members.

Right now Fire pulls a transform from PoolManager.Pools["MonsterPool"] using the public monsterPrefab field. It calls GetComponent<Monster>(), then SetKind(nowKind) and SetSpecial(SpecialState.NULL). After that it sets ElcCount, the position and OnShoot. That spawn-and-initialise sequence is duplicated knowledge. It ties ShootPoint to a pool name and forces the scene builder to assign shoot.monsterPrefab. I'll route creation through MonsterListMgr.Instance.Spawn(nowKind) so one place decides how a ball of a given kind is made. Fire keeps setting only what is specific to a shot: ElcCount, position and velocity. I need to confirm that MonsterListMgr's Spawn resets the special state to NULL, or adds an equivalent step. Otherwise a recycled ball could come out of the pool still special. It also needs to return the Monster component.

With the field gone, the monsterPrefab assignment in the scene setup has to go too. Any other assignments elsewhere probably need the same check. While I'm in the file I'll delete the empty OnFingerDown handler and the unused IsButtonPressed getter. The isButtonPressed field itself stays. Before deleting the handler, I should check whether FingerDownDetector expects it by message name. A test should fire each kind, including ELCKIND, and check four things on the spawned Monster: its kind, special state NULL, the expected ElcCount, and a start position equal to the shoot point.